When an installation has a component dependency, building the install options fails. The dependency's component definition is read after the lookup service has already been disposed, so it cannot be loaded. The options should get the dependency's definition reliably, without keeping services open longer than a single lookup.

GetComponentDependency opens a ProductMatrixService in a using block, calls SelectComponentVersion with the dependency's ComponentId and MinVersion, and returns the result. Per the task, the install options later read ComponentDefinition from that ComponentVersion. By then the service has been disposed, so the navigation property probably loads lazily through a context that no longer exists and throws. I want to keep the existing pattern of one service per lookup rather than widening the service lifetime or passing a shared context around. So I touch ComponentDefinition inside the using block before returning, which forces the load while the service is still alive. A null-conditional access covers the case where no matching version exists, and the method still returns null for a null dependency.

This only loads the definition. Anything deeper that the options read from it may still need a similar look. A test should resolve a dependency, dispose the service, then read ComponentDefinition and confirm it works. A second test should cover a lookup that matches no version.